In GameGrid, GetAllObjectsInRadiusOfPosition's loop variables are crossed: the variable named y walks the x range, the one named x walks the y range, and the point is built with them swapped back. It works, but it reads like a bug and needs a comment to explain. The names should match their axes, with identical results.

Right now the outer loop's variable is called y but runs from gridPosition.x - radiusTiles to gridPosition.x + radiusTiles. The inner one is called x but runs over the y range. The lookup then builds new Point(y, x). Since the names are swapped twice, the point's x still comes from the x range and its y from the y range. The scan is already the correct square of side 2 * radius + 1 centred on the point. The behaviour is fine. What is wrong is that anyone reading it has to untangle the names, and the existing comment mostly exists to warn about that.

I'll rename so that x iterates the x range and y the y range, and build new Point(x, y). That keeps every visited cell identical. I'll shorten the comment so it no longer talks about crossed variables, and leave the lookup through the static instance and includeOutOfBounds untouched. Whether going through instance instead of this grid is right is a separate question and may deserve its own look.

A test should use an off-diagonal centre, such as one with x ≠ y. It should check that an object at the offset (+1, +1) is returned and one at the transposed coordinates is not, so a future axis swap gets caught.